The new device classes for the OneOmp layer keep needing two small helpers that the shared utilities do not have. The first runs a call on a device object and turns a failure into a chosen exception type with a readable message, or swallows it when the caller marks it as handled. The second polls a condition until it holds or a timeout passes. Without them every device wrapper writes its own try/catch and wait loop, and they drift apart.

The extensions class already holds small helpers such as ToSharedDisposable. It has nothing that wraps a device call. Device code that reaches into the server (autoloader, STEM detector, scan) therefore has to catch raw failures itself and rethrow them as its own exception types. So I put a generic Try<T> next to the other helpers, with a void overload that forwards to it. The order inside the catch matters. The handleException callback gets the first look, and when it returns true the caller gets default(T). If no exCatchType is given, or the exception already has that type, I rethrow with a bare throw so the stack trace survives. Only after that do I build the new exception through Activator.CreateInstance with a message and an inner exception. That call assumes the target type has a (string, Exception) constructor, and the summary should say so. The message falls back to e.Message when no generator is given.

For waiting, AutoLoader says it waits until the autoloader leaves the cycling state. A plain polling helper, RetryUntil, in a Tasks namespace covers that and similar cases. It checks the predicate before it looks at the timeout, so one last successful check after the deadline still counts, and it returns false once the elapsed time is past the timeout. Tests should pin down the handled path returning default, the rethrow of an exception that already has the target type, the wrapping with inner exception and message, and RetryUntil returning false after the timeout. This file probably needs usings for System.Diagnostics and System.Threading; I still need to check that.